The self-test step that photographs halls entrances in each biome no longer builds. The halls code now lives under the encounters area, and several of its calls have changed. Known entrance sites now report their biome under a different property name. Checking whether an entrance room exists now works from a room name rather than separate parts. The gate-size lookup probably no longer returns a plain int. The step should build again and do exactly what it did before, so that running it still fills the entrances folder with a fresh set of day frames per theme and variant.

HmEntrancesStep sets fixed lighting and then walks seven biomes, from BlackForest to DeepNorth. For each one it resolves the halls theme and its key, keeps the 'a' and 'b' Watch entrance variants that exist, and picks the known site of that biome closest to the start position. It then snaps next to the site, spawns a HallsGate, places the player, and takes screenshots aimed at the ruin's "gate" anchor. For the Ash theme it also checks the cliff_ashlands8 renderers. Every halls type is reached through the bare prefix Halls, and from inside the PassiveTree namespace that resolves to the old location.

Since the halls code moved under Encounters, none of those references resolve. On top of the move, the API changed in three places the step touches. The site record exposes its biome as Biome instead of Anchor. HallsRooms.Exists now takes a single room name, which HallsRooms.NameOf builds from kind, theme, trial and variant. ruin.SizeOf("gate", 0) is probably no longer declared as int, so assigning it to an int local fails. The other self-test files are being brought in line with renamed helpers at the same time, so this is one piece of a wider catch-up.

I qualify every halls reference as Encounters.Halls.… instead of adding a using directive or an alias at the top of the file. The file already writes the Halls prefix everywhere. Full qualification keeps the substitution mechanical and leaves no doubt about which Halls is meant while the old name may still be around elsewhere. For the existence check, I build the name with NameOf from the same four arguments Get still receives, so the filter and the later Get refer to the same room. For gs, I let the compiler infer the type with var rather than guessing the new return type. I still need to check that the later uses of gs compile with whatever SizeOf now returns, and that they mean the same thing.

The behaviour has to stay the same. The variant filter still tries only 'a' and 'b', and a theme with none still logs the "no entrance of the new contract yet - skipped" line without counting a problem. Site choice is still nearest-to-home among sites whose biome matches. A biome with no site still counts as a problem. Variant 'b' still maps to Setup index 1 and anything else to 0. The finally block and the closing teleport still restore the HUD, the time of day and the position through home2 and the captured values. home2's declared type changes only in its namespace. The Ash branch compares against Encounters.Halls.Theme.Ash. The Place call and the SpawnAt call keep their arguments.

One thing still needs checking: that HallsRooms.Get with (kind, theme, trial, variant) is still the right overload. The call keeps its four-argument form while Exists moved to names, and if Get has also moved to names it will fail the same way. I also want to confirm that KnownSites still returns objects with Pos alongside the renamed Biome.

As a test, the self-test assembly has to build. Running the step in a world that has entrance sites should produce jpgs named like key-a-day.jpg in the entrances folder for every theme that has entrances. The log should show the same skip and problem lines as before. For the Ash theme, the cliff shader check should still find its renderers. If a biome's site is missing, it should still count one problem, and the step should still restore the HUD, time of day and the player's position at the end.